When a skill's side effect is meant to hit the user, things go wrong. Whether the effect applies depends on the target's status ailment, and the message names the target. The self-effect should depend on the user's own state and name the user. The enemy should also show it whenever the target is unaffected.

In SkillBase, the self-effect routine (it takes me and target and sets effectMsgForMe) returns false early when target.ail is nonzero. That means the user's own state never gates anything. The switch then sets me.ail to 1, 2, 3 or 4 for mahi, doku, kisei or sekika, but builds every message from target.name. So the ailment lands on the right character while the check and the text point at the wrong one. I am making the early-return check me.ail and building all four messages from me.name. The other checks and the ail values stay as they are.

On the enemy side, BattleEnemyScript only printed effectMsgForMe when enemyEffMsgMotion was already set. Now, when the target gets no effect, it calls skill.effectForMe(chara, mikataScript.chara) right there and shows the message if that returns true. The ally side probably needs the same look.

A test should check that a user who already has an ailment receives no second one, even if the target is healthy, and that the message carries the user's name.